When SetSource calls are nested, SQL statements still go to the outermost source name rather than the most recently pushed one. Nested overrides should target the innermost active source, and ResetSource should then restore the previous override. Without this, scoped source overrides silently hit the wrong table.

SetSource appends to tempSourceName and ResetSource removes the entry at Count-1, so the list already behaves as a stack. SourceName, however, reads tempSourceName[0], the first entry ever pushed. With a single override this makes no difference. Once a second SetSource is called inside the scope of a first, the inner override is ignored until everything unwinds. Because SourceName is inserted as text into every SQL statement, the query quietly runs against the outer name. The doc comment says "first entry" too, so it records the wrong behaviour.

The fix keeps the list and reads tempSourceName[Count-1] when it is non-empty, so the read end matches the pop end. Switching to a Stack type would also work, but indexing is a smaller change. The comment needs to say "last". Empty still falls back to origSourceName (mt_ilo_po). A test should push A then B, check that the name is B, reset and check A, then reset again and check the default.